Sending a burst from a file leaves that file held open afterwards. Once the burst finishes or fails, the file stays locked, and later sends of the same file, or edits to it, can fail. The file should be released after every attempt and opened only for reading.

In button_sendBurst_Click, the FileStream is declared inside the try block and opened with only FileMode.Open. Nothing ever closes it. Whether the burst succeeds or the catch shows "Burst Transfer Error", the handle lives on until the garbage collector happens to finalize it. Because the default access requests write permission, opening a file that is read-only or already open elsewhere can fail needlessly.

I'll hoist FS above the try as null, open it with FileAccess.Read, and close it in a finally block guarded by a null check. That check covers failures that happen before the stream exists, such as a bad path. A using block would be more idiomatic, but the stream is created partway through conditional logic inside the try. The null-initialised variable plus finally keeps the change small, and it matches the same fix I'm making for the StreamReader in the script loader. A test should confirm that the file can be reopened for writing right after a successful send and right after a failed one, for example when the file is too large.